The NRFlows partial class file, like many other model files, carries using directives and aliases that nothing in it refers to. They clutter the header, imply dependencies that don't exist and make real coupling harder to see. The file's imports should be trimmed to what it actually uses, with behaviour left unchanged.

This part of NRFlows imports namespaces such as ServiceStudio.FactorySettings, Localization, Model.Builders, Model.Interfaces.Custom, Model.Providers, Providers and Remoting. It also declares the aliases Settings (for ClientActionFlowSettings) and Kind (for Kinds.Flows.ClientActionFlowKind). Nothing in this file seems to use them. They probably piled up from copy-paste between the partial files of NRFlows. A sibling NRFlows file carries the same unused Settings and Kind aliases and Remoting import, so I'm cleaning those up too, along with similar files elsewhere.

I'll remove only the directives that have no reference in the file. Anything actually used stays, including the NRProvider alias, the SS_CLOUD-guarded Plugins import, and the AccessTypes, ExpKind and ObjKind aliases. One risk is that a bare Kind or Settings in this file could resolve to a different symbol once its alias is gone. That still needs a look, because the compiler only complains if nothing else matches. Both the SS_CLOUD and non-cloud configurations have to build cleanly. Since behaviour shouldn't change, the existing tests passing is the real check.